The inspection detail viewer applet works, but its code is hard to read and easy to misread. Names point the wrong way: the save button constants are called session identifiers when they hold control ids. The access check takes a parameter called `UpdateView`, returns a flag called `z`, and builds a second path called `accessPath2`. Throwaway variables like `nnn` and `resultTab` say nothing. I want these names to say what the values are, and needless temporaries removed, so future edits to the access and tab logic are less error-prone. Runtime behaviour must stay exactly the same.

The applet holds the detail component under `m_DETAIL_ID`. It disables two internal buttons by id through `CmdSetInternalButtonDisabled`. It fills the details and comments tabs with `FillTab`, and it decides edit rights in `HasAccess`. That method builds a fixed status path from "CDR", "Planning", "Status Codes", "Inspection", "Inspection Detail", the requested right, "Status" and the planning application's status code. It then fetches the detail type's access path from the current user, swaps the last element for the requested right, and returns true only when the user has access on both paths. If fetching the path fails, it opens a message box with the result description.

Nothing here is functionally broken. The problem is that the names lie or say nothing. `SaveButtonSessionIdentifier` and `SaveCloseButtonSessionIdentifier` hold "btnSave" and "btnSaveClose", which are control ids and not session keys. The `HasAccess` parameter `UpdateView` is really whichever access right the caller asks about. `sDecoratedName` holds a plain tab page name: only "tpViewerDetail" goes through `GetDecoratedName`, and "tbDetail" and "tbComment" are passed as they are. So the current name suggests a decoration step that never happens, and a future reader could wrongly "fix" that.

I will rename in place and keep each statement's effect. The button constants become `SaveButtonId` and `SaveCloseButtonId`, with the same string values. In `HasAccess` the names become `accessRight`, `statusAccessPath` and `hasAccess`. The tab locals become `sTabPage`. `resultTab` becomes `userControlContainer`. The `numRemove` temporary folds into the `RemoveAt` call. The `res` temporary in `RetrieveStateSettings` goes away. The `nnn` object folds into a single `FindControl("hcComments") as HTMLComments` expression. I could go further, for example by pulling the status path into a helper or switching to a collection initializer. I'm holding back so that each line stays a visible one-for-one equivalent of the old one and review is trivial.

The constants are private, so only this class can reference them, but I still need to search the whole file for every use. Renaming the `HasAccess` parameter matters only to callers that use named arguments, so I should check the call sites. Positional callers are unaffected. The method's public signature is otherwise unchanged.

I must keep the edge behaviour unchanged. If the user's access path comes back empty, `RemoveAt(accessPath.Count - 1)` throws just as the old `numRemove` version did, and this cleanup is not the place to change that. `FindControl` followed by `as` still yields null for a missing or wrong-typed control, so the existing null check still guards it. In the user-control branch, `FindControl("UserControlUcc")` followed by the null check and the `as UserControlContainer` cast behaves the same whatever the variable is called. The status path is still evaluated before the access id is fetched. That means a null planning application status would fail at the same point as before.

Tests should pin behaviour, not names. Disabling the buttons should still produce commands targeting "btnSave" and "btnSaveClose". `HasAccess` should return true only when both the adjusted type path and the status path are granted. It should return false when either is denied, and it should open the problem message and return false when the path lookup fails. The last segment of the type path passed to the user check should be the requested right. Both tabs should still be filled with the same tab names and control paths.